Several test classes each write their own copy of the same lookup for a trip's server-side record by ID, and some also repeat the same log-in-and-wait setup. Test code should have one shared way to do each, so the copies cannot drift apart and new tests stay short.

Right now the ChecklistTests file finds trip 1001 by inlining app.State.Trips.Single(t => (int)t["ID"]! == 1001) in two tests. TripDetailsTests, TripChangeTests and TripListTests each have a private static Trip(Harness, int) that does the same thing. SharedRideTests repeats the lookup inside its Status helper. TripChangeTests and TripListTests also each have a private LoggedIn helper. It starts the harness, logs in and asserts that "JORDAN SMITH" appears. Every copy is the same, so it belongs on Harness. I'll make Trip(id) an instance member so calls read app.Trip(1001), and make LoggedIn a static factory next to Start.

In this file I only swap the two inline lookups for app.Trip(1001). Each call still uses Single, so a missing or duplicated ID still fails the test. The returned JObject is the server's copy, so tests that write fields on it still work. The tests need no new assertions. The existing status and signature checks on trip 1001 should pass unchanged.